The serial number picker window no longer builds against its view model: the expiry-date edit still calls the after-edit handler without the flag it now expects, and the data-edit form's type name may be ambiguous. Editing an expiry date should keep running the after-edit step.

In the picker's cell-edit handler, a finished edit in the ExpiryDate column calls _serialNumbersPickersViewModel.SerialNumberAfterEdit() with no arguments. The view model's method probably now takes a boolean, so this call fails to compile. I will pass false explicitly for the expiry-date case. I still need to check what the flag controls in the view model and make sure false is right for a date-only edit. The Quantity branch and other columns that may call the same method need a look as well, so that each one passes the value that fits it.

In _serialNumbersPickersViewModel_EventOpenGridEditForm the form is created as new PointOfSale.POSSerialNumberDataEdit. The variable is already declared with the full Palladium.PointOfSale name. Writing the constructor the same way avoids any chance that PointOfSale resolves to another namespace. A test should check that editing an expiry date still runs the after-edit step with the flag off, and that the edit form still opens and returns its dialog result.